Opening the product-settings-by-branch screen for a department with no products fails instead of showing an empty grid. Saving that empty grid also fails, because the posted product list is empty. An empty department is a normal case: the screen should report success, return an empty product ID list and no overrides, and saving it should succeed without writing any override rows. The existing behaviour must stay the same. A normal save still writes per-shop overrides, and a save without the base shop still rolls back, logs one error and returns the message.

Today `ProductByBranch` builds the override query by putting `sShopIDList` and `sPIDList` straight into `IN (...)`. When the chosen department has no products, `sPIDList` is empty and the SQL ends up as `ProductID IN ()`. That is invalid, so the call errors out instead of returning an empty result. The save side has a matching problem. `ProductByBranchUpdate` runs the posted `PIDList` through `GetNumericIDList`, which can return an empty string, and then splits it. Splitting an empty string probably gives one empty element, which then gets used as a product ID when the statements are built.

I don't want an early return, because both methods do more than this one query, and skipping ahead could leave the out parameters or the transaction in a different state. Instead I put "0" in place of an empty list as an ID that matches nothing. In `ProductByBranch` I do this only inside the SQL expression and leave the variables alone. The comment there says the ID lists are handed back after all queries run, so the caller still gets an empty `pidList` and not "0". In `ProductByBranchUpdate` I replace the empty `tmpProductList` with "0" before the split, so the loop sees a product that doesn't exist. I still need to check that the per-product writes for ID 0 really write nothing and don't insert a stray override row.

The shop list gets the same guard in the listing query, since an empty shop list would break it the same way.

The test covers the full flow. First it checks a normal listing returns shops "1,2,3" and products "100,101,102". Then it posts settings for shop 2 on products 100 and 101, with `SaleMode2` for 101 turned off. It checks the exact override rows across shops 2 and 3 and the `PrinterID` of "-1" stored for shop 3 on product 100. Next it lists an empty department (category "11", "22") and checks for Success, an empty `pidList` and zero override rows. Posting that empty `pidList` must return Success and leave the override count at 3. Finally, a save with no base shop in the query string must not return Success, must leave the count at 3 and must add exactly one `ErrorDetail` row. That confirms the rollback and error logging still work after the change.